Alert request codes are passed around the Android UI as bare integers, such as 4, 5, 13, 17, 20, 21 and 32. Readers can't tell what each number means, and a typo or clash between screens goes unnoticed. Every call site should use named, shared codes instead, so that each request is self-describing and consistent.

Today the activity interface declares ShowAlertAndWaitForResult with a default code of 17, and its doc comment repeats that number. Elsewhere, fragments and activities hand ProcessErrorMessage or AlertDialogDataWrapper literals like 4 for settings, 5 for search, 13 for case documents, 21 for save, 32 for the PDF editor and 20 for the launcher save path. Comments even try to explain the numbers ("the settings pane passes 4"), which shows they don't speak for themselves.

I'll define named constants on AlertDataFactory in the Dialogs.Data namespace and point every site at them. The interface default becomes AlertDataFactory.WaitForResult, and the doc comment names it too. A C# optional-parameter default has to be a compile-time constant, so WaitForResult must be a const int rather than a readonly field. An enum would also force casts wherever an int is expected. Each touched file needs the new using directive. Behaviour must not change, so each constant has to keep the literal it replaces. A test should check that, for example WaitForResult equals 17 and SettingsError equals 4.